The editor dialog builds every temporary WAV path (preview, input, output, and the intermediate files for volume, fade, cross-fade and silence edits) by gluing a hard-coded backslash between the temp folder setting and a GUID file name. Under Mono on Linux a backslash is not a path separator, so these files end up with odd names outside the intended folder. On Windows, if the setting already ends in a separator, the path gets a doubled one. Temporary files should land directly inside the configured temp folder on every platform, so editing works the same everywhere.

Right now the dialog's constructor sets PreviewFilepath, InputFilepath and OutputFilepath to Settings.Default.TempPath, then a literal "\\", then a new GUID and ".wav". The same pattern is repeated in each editing routine: the selected_cut and output_file pair in the volume path, the five files in the cross-fade path, the fade_in and fade_out files and their outputs in the fade sections, the files for the two-sided fade, and the output_file in the silence routine. Each of these is then registered in Module.GeneratedTemporaryFiles so it can be cleaned up later.

The trouble is that hard-coded backslash. On Windows it works, and a doubled separator is tolerated there. Under Mono on Linux, though, the backslash is an ordinary character in a file name. A path like TempPath + "\" + guid + ".wav" does not point into the temp folder. It names a file in the parent directory whose name starts with the folder's last segment and a backslash. The effects then read and write in the wrong place, and the cleanup list tracks names nobody expects. The test suite already runs under Mono, as a comment about the message box closer there shows, so this is a real path for us and not a hypothetical one.

My fix is to stop adding a separator at all and rely on TempPath already ending with one, concatenating the GUID name directly. That holds probably because the setting is filled from something like the system temp path, which ends in the platform's separator. I still need to confirm where TempPath is initialised or normalised, and make sure a user-supplied value without a trailing separator gets one appended. Otherwise every file would be glued onto the folder name. Path.Combine is the obvious alternative, and it would tolerate either form. But every call site here shares one simple concatenation idiom, and keeping the contract in a single place, namely that TempPath ends with a separator, keeps this file consistent with whatever other code builds temp paths the same way.

There are several occurrences, and missing any one of them would leave a single effect broken under Mono while the rest work. So I am changing all of them together: the three in the constructor, and the intermediates in volume, cross-fade, both fade branches, the two-sided fade block and silence. I also need to search the rest of the project for other places that append "\\" to TempPath, such as the main form or conversion helpers. Those must follow the same convention, or the files would be split between two locations.

On edge cases, nothing changes for the file name itself, which is still a fresh GUID plus ".wav", so dialogs and runs still never collide. Registration in GeneratedTemporaryFiles is untouched, so cleanup still sees every file, now under its real path. A TempPath containing spaces or non-ASCII characters is unaffected by this change. The one real risk is the missing trailing separator described above, and that has to be handled where the setting is produced.

For testing, I want a check that after an effect runs, every entry added to Module.GeneratedTemporaryFiles has TempPath itself as its directory, and that the files exist there. That check should run under Mono too, since that is where the bug shows. The existing effect tests, such as the fade-in tests that measure peaks at positions in the result, should then run end to end on Linux. If they still fail, they point to a path still being built the old way.